The Word document handler misses attribute fields whose code names the attribute at the end, such as " DOCVARIABLE SynergyAttribute_Status_7_…". This happens whether the field is a simple field or a begin/separate/end field. These fields should be reported by FindAttributes with the text Word currently shows, and UpdateAttributes should replace that shown text with the new value. Separately, UpdateReferencedFiles should accept a reference exactly as GetReferences lists it, even when the document stores an attached template as an escaped file URL. Today such references can stay unchanged.

Attribute fields reach the handler in two shapes. One is a simple field whose instruction carries the code. The other is a run sequence of begin, a field code, separate, result runs and end. In both, the attribute name is not the whole code. It comes after a keyword such as DOCVARIABLE, with surrounding spaces. I suspect the matcher expects the name at a fixed place or as the whole instruction. It may also look for a shown value only in one field shape. That needs a look. The robust rule is to trim the code and take its last word as the candidate name, then check it against the attribute naming pattern.

The value is the displayed result. For a simple field, that is the text of its child runs. For a complex field, it is the text of the runs between separate and end. Updating should rewrite that result text so the field keeps exactly one shown value. I do not want to append new runs. The test should pin this down by reopening the saved file after Dispose. The body text should then read "xFinalBob", with "x" coming from the starting table cell. That proves the old "Draft" and "Ann" are gone. The test should also check that FindAttributes returns the fields in document order and pairs each full name with its shown value.

For references, the template is stored as "file:///C:/Templates/Report%20Template.dotx". GetReferences probably lists a normalized form, decoded and perhaps turned into a local path. A caller then passes that listed form back to UpdateReferencedFiles. If the lookup compares against the raw stored string, nothing matches and the update silently does nothing. So the comparison should normalize the stored reference the same way the listing does.

The second test should take whatever GetReferences lists rather than hard-coding a guess. It passes that value with a new plain path, calls FindReferences again, and asserts that the only reference is now "D:\Templates\New.dotx". That also confirms the old URL form does not linger beside the new path.